Mobile phone verification in the credit application panel is fragile. If the SMS service throws while sending the verification code, the panel fails instead of reporting that the send did not succeed. The number the code went to is not remembered after a successful send. Focus also jumps to the next required field even when no mobile phone has been gathered. Verification should degrade gracefully and not move the user prematurely.

When sending the code, the method that builds messageInfo calls dllService.sendSmsMessage directly and then reads details.status. If the service call throws, the exception escapes mid-send, and the cursor is probably left as whatever it was set to before the call instead of being reset to Cursors.Default. If the call returns null, reading details.status throws. I'll wrap the call in a try/catch that logs through Logger.Error and null-check details before looking at status, so a failure just leaves returnValue at its default. I'm not letting the exception bubble to the caller, because the caller already treats a false return as "not sent". Also, after a successful SendSmsMessage the caller sets _codeSent but never records the number the code went to. It should store mobileNumber in _previousMobilePhone. Whether other code compares against that field to detect a changed number still needs a look.

In the later handler, FocusNextRequiredControl runs unconditionally after TabToNextControl(txtMobilePhone). I'll guard it with _mobilePhoneGathered so focus stays put until a phone is actually captured. Tests should cover a throwing service returning false without crashing, a null response, _previousMobilePhone being set only on success, and focus not moving when the phone isn't gathered.